Every time the heightmap is applied to the terrain, the terrain object sinks a further 2.5 units. After a few regenerations it ends up well below where it should be. The terrain should be lowered by 2.5 units only once, however many times the heightmap is reapplied.

ApplyToTerrain looks up the "Terrain" object and reads its transform position. It subtracts 2.5 from y and writes the position back. Because the offset is relative to the current position and nothing records that it was already applied, each call stacks another 2.5 units of drop. I could store the original y on the first call and always set y to that value minus 2.5. A simpler fix is a private bool on this component, terrainLowered. The subtraction happens only while it is false, and it is set to true after the first pass. That keeps the existing relative logic and pins the result to 2.5 below wherever the terrain stood on the first call.

Two edge cases remain. The flag lives on this component instance. If the terrain is moved externally between calls, later calls leave it where it was moved to. A second HeightMapCreator would lower it again. A test should call ApplyToTerrain several times and assert that the terrain's y is exactly the starting y minus 2.5.